Picking a formula whose Tolerance cell is empty breaks the recheck instead of treating the tolerance as zero. The code already means to use 0 when there is no tolerance. Formulas saved without a tolerance should open for recheck normally, with a tolerance of 0.

Right now model.Tolerance compares the selected row's Tolerance cell value against null and, if it is not null, passes it to Convert.ToDecimal. A bound grid gives an empty database field as DBNull.Value, not null. So the guard never fires for the very case it was written for, and Convert.ToDecimal is handed DBNull, which throws an invalid cast. The comment above the line even admits this. The recheck for that formula probably ends in whatever catch surrounds this code rather than going on with 0.

I'm changing the test to compare against DBNull.Value and rewriting the comment to say that DBNull means a tolerance of 0. A real null value still reaches Convert.ToDecimal, but Convert.ToDecimal(object) returns 0 for null, so that case also ends up at 0. A non-numeric string would still throw, and that is left alone here. A test should cover three things: selecting a row with an empty Tolerance gives 0 with no exception, a row with a numeric tolerance keeps its value, and FormulaGuid and FormulaCode are read as before.